Three problems in the main window. Opening a file from the recent-files list discards unsaved edits without asking. When the last device is unplugged and it was not the active one, device access stays enabled although nothing is connected. Running the configuration check leaves desk items selected from the re-parsed copy. Each should behave like the rest of the editor.

GalItem_Click calls LoadFile directly whenever the sender is a RibbonApplicationMenuItem, so the current document is replaced with no prompt. The other open paths probably already go through CheckUnsavedChangesWorkflow. I still need to confirm that it returns true when it is fine to proceed. If so, I gate the load on it, short-circuiting after the null check, rather than copying the prompt logic into this handler. In MainForm_OnUsbHidDisConnected, the branch runs when CountOfConnectedDevices is 0 or discActive is true. It then calls UpdateDeviceAccessForm(!discActive). With zero devices and discActive false, that passes true and leaves access enabled with nothing attached. Since both ways into this branch mean access must be disabled, false is the right argument in every case, and the comment should say so.

btnConfigTest_Click serializes the configuration and parses the result again. Parsing creates desk items that take a selection while loading, and nothing clears it. I call ClearSelection after the error-count block and before the final ThreadSafe status update. That way it runs whether the check passed or failed. I leave the cumulative err_counts behaviour as it is, because the summary documents it, and I update the summary to mention the clearing.

Tests should pin down three things. Choosing a recent file with unsaved changes prompts, and cancelling keeps the document. A disconnect leaving zero devices with discActive false disables access. After a config check, nothing is selected.